Several identifiers across the Unity project are misspelled, for example the hint count `mPromptNunber` and methods like `SavetLanguage`, `CearSavaData` and `RealseMainGame`. These names make the code harder to read and search. They should be spelled correctly everywhere, and gameplay and purchase behaviour should stay exactly the same.

In the purchase callback, a successful `AnIosPrompt10` purchase adds 10 to `UserData.Instance.mPromptNunber`. `AnIosPrompt_Ads` calls `SaveAllAds(1)`, adds `GameData.Instance.mLevelCount` hints and hides the banner. Both branches then push the new value to `LbPrompt.instance.onChangeLb`. The property is defined in `UserData` and is backed by `SaveData` under `UserInfo.PROMPTNUMBER`. Renaming it to `mPromptNumber` therefore touches only C# identifiers, and the stored key and saved hint counts stay as they are.

I'm renaming rather than adding a correctly spelled alias, so there is one name to grep for. Every caller has to move at the same time or the build breaks: `Share`, `GameMainWindow` and this purchase handler, together with the other renames in `LanguageController`, `SetEditorData` and `LevelEditor`. Event enum names such as `eUI_RealseMainGame` probably need a separate look. A compile plus a check that purchasing still adds the right number of hints is the relevant test.